The proxy source files in the SiplacePro proxy layer carry many `using` directives for namespaces they never use, such as Configuration, CommonBase, Queries, Session and Experimental. This adds noise, hides each file's real dependencies, and draws unused-using warnings from the IDE and analyzers. Each file's import list should name only the namespaces it actually depends on, and the code should still build and behave exactly as before.

This file imports many namespaces. Beyond the System ones, Logging, Utilities, the Architecture contracts, Notifications and several proxy namespaces (BaseClasses, Interfaces, Objects, Rollback, Types, Business.Types, Proxy.Types) are probably used. But it also pulls in Common.Proxy.Configuration, Common.CommonBase, the Architecture Queries and CollectionQueryPackets contracts, Contracts.Services, ObjectModelDefinitions.ContainmentTypes, Conversion, Session and Experimental. As far as I can tell nothing in the body resolves a type from those, so they are leftovers that only obscure what the file depends on. The same pattern runs through the other proxy files, including the generated "Do not hand edit" ones, so I am trimming them together rather than file by file.

The main risk is extension methods and attribute types, which do not name their namespace at the point of use. Dropping a `using` could make an extension call fail to resolve, or in theory bind a call to a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than reading by eye. Aliased imports such as SA, SC and SCO in other files need the same check. No behaviour should change. The real test is a clean build with no new errors or warnings, plus the existing proxy tests passing unchanged. For the generated files, the generator templates probably need a look too, or the next regeneration will bring the unused imports back.